Many source files in the Design project carry using directives for namespaces they no longer reference. Examples are leftover imports of Design.Launcher, SharedDLL.SendMessage and DBTable. They clutter the headers, add compiler and IDE noise, and hide real dependencies between namespaces. Each file should import only what it actually uses, with no change in behaviour.

The sell/buy edit window under Design.DefinitionsWindows.fld_Edits.fld_SellBuy imports several namespaces that its body probably no longer touches: Design.Operation.fld_SaleBuy, Design.Launcher, SharedDLL.SendMessage, SharedDLL.WellenorClasses and DBTable. The same kind of dead imports appears across the produce, report, journal, payroll and conversion windows. Unused usings do not change what the code does, but they make the real dependencies harder to read. Where a namespace is otherwise unreferenced, they can also keep it or its project looking needed.

I am only dropping usings. I am not reorganising files or sorting imports, so the edit stays mechanical and easy to review. The risk is an extension method or a type that resolves through one of these namespaces without being obvious. Before dropping each one I want the IDE's unused-using analysis to agree. Alias directives like db = SharedDLL.ClassDataBase need extra care. XAML code-behind also matters, because generated partial classes compile with their own imports. The check is simply that the solution still builds cleanly and the windows behave exactly as before.